The car selector leaves an extra model on screen. XUpdateCarSelector hides only XCar1 through XCar12, so after XSelectedCar has been 13, 14 or 15, that car stays visible next to the newly chosen one. Every time the selector updates, exactly one car model should be visible, whichever one is picked.

XUpdateCarSelector deactivates XCar1 through XCar12 and then uses a switch on XSelectedCar to activate one car. The class also has XCar13, XCar14 and XCar15, which are never hidden in that first pass. The doc comment even admits that a value of 13 to 15 set elsewhere leaves that car visible. So if one of those is showing and the player moves to another car, two models end up on screen. The summary promises exactly one visible model, and the code breaks that promise.

The simplest fix is to hide the three missing cars along with the others and drop the caveat from the comment. I could turn the fields into an array and loop over them, but that would change the serialized fields that probably are wired up in the inspector, so I'll keep the explicit calls. I also still need to check that the switch has cases for 13 to 15. A test should set XSelectedCar to 13, 14 or 15, update, pick another car, update again, and then assert that only the new car is active.